The service query form in the QUADEDOR.SVC09 namespace no longer builds against the current shared UI and global libraries. Its grid setup and default-date code refer to option names the libraries no longer use. Some simple type names, such as GlobalClass, LoginKey and PersonsRelatingOrganizationDC, now probably resolve ambiguously across the imported namespaces. The form needs to compile again and behave as before. The grid should stay a plain query grid with no group data and keep its sum row at the bottom of the screen. The begin date should still default to the start of today and the end date to now.

The form's grid is set up with GridSupportStyle = eGridSupportStyle.Query and SumRowStyle = eSumRowStyle.Bottom. The date defaults come from GlobalClass.TruncDateTime(dteCurrent, DateTimeType.Day), which is meant to give the start of the current day, with dtDateEnd set to the current system time. The libraries now use different member names for these options, so these references are probably the build errors. The file also imports several namespaces, including QUADEDOR.Proxy.CommonServiceProxy, QUADEDOR.Proxy.SystemSvcProxy, QUADEDOR.SVC03 and QUADEDOR.SYS03. GlobalClass, LoginKey and PersonsRelatingOrganizationDC probably exist in more than one of them, and the compiler cannot tell which one is meant.

I will map each option to the member that matches its old meaning, not to one that merely sounds close. Query means a grid with no grouping, so it becomes NotSupportGroupData. Bottom becomes AlwaysAtScreenBottom. Day becomes DayBegin, because the comment says the range starts at the beginning of today. Other forms in this batch map in the same way: Multiple becomes SupportGroupData, and Reset becomes AlwaysAtDataTail. For the name clashes I will add file-level using aliases: GlobalClass points to QUADEDOR.Global, and LoginKey and PersonsRelatingOrganizationDC point to QUADEDOR.Proxy.CommonServiceProxy. Removing whole namespace imports would be riskier, because the form probably still needs other types from them. Aliases fix only the names that clash and leave every call site unchanged.

The DayBegin mapping needs care. If DayBegin returned something other than midnight, the default range would quietly change and nothing would fail. A test should check that dtDateBegin defaults to 00:00:00 of the system date, that dtDateEnd equals GetSysDate(), and that dtDateBeginAnother still comes from GetStopDateInit(). It should also check that the grid shows no group-data options and that the sum row stays at the screen bottom while scrolling. Other forms that use the same enums or ambiguous names probably need the same update.